The test map scene has only one character, the Altar, so nothing exercises a character whose quest the player has already taken and who now offers a trade. I want a second character on the map in that taken-quest state, whose trading popup can be opened from the quest popup. The collections screen should then list both characters as active, and tests need to cover this.

Right now the scene builder creates a single AltarBuilding under the current location, wires its UnlockModeEvent and GetAwardEvent to the quest and chest popups, and builds the AltarQuest popup with only a close button. So every character-related test runs against one character in whatever state the profile gives the Altar, and the trading path is never reached. I'll add a "Trader" child under map.CurrentLocation with its own AltarBuilding, give it a Collider2D, a local position of (4, 6) so it doesn't sit on top of the altar, itself as CameraAnchor, and the altar's BuildingPrefab rather than a new prefab. Its UnlockModeEvent opens the quest popup, and I set profile.buildings["Trader"].State to 3, which I take to mean the quest is taken. That needs checking, as does whether the profile creates the "Trader" entry or the indexer throws.

The quest popup gets a "QuestTrade" button that calls trader.ShowTradingPopup. I'm binding it to the trader instance rather than whichever character opened the popup, which is a fixture shortcut. The collections tests change with this: the Characters page should list "Altar" then "Trader", both with activeMark set, and the count after reopening becomes 2.